The scripted game driver splits each command on spaces, so a script cannot name an object whose name contains a space, such as the "AR Switch" button. Tests have to work around this by tapping some other object and method. Scripts should be able to write a multi-word name in double quotes and have it treated as one word.

Right now the read loop trims each input line and splits it on single spaces, dropping empty entries. A name like AR Switch therefore becomes two words. The summon test gets around this by tapping MenuButton with the method OnArSwitchClick, which does not exercise the real button. I want double quotes to group words. The simplest way that fits the existing split is to split on the quote character first: segments at odd positions are inside quotes and are kept whole, and segments at even positions are split on spaces as before. Because quoted segments go in unchanged, an empty pair of quotes yields an empty word. An unbalanced quote just makes the rest of the line one word. I am not adding escapes.

Unquoted lines split exactly as before, and the comment check on words[0] and the echo of the trimmed line stay the same. The summon test can then tap "AR Switch" directly. It should still show that the camera feed appears after one tap and is gone after the second.